The test helper that acts on the next modal form misbehaves when a dialog opens another modal window. It picks up the dialog that is already open instead of the new one. Nested cases, such as a message box raised from the signal-name dialog, need to reach the new window.

Today OnModal starts a 50 ms timer. Each tick, it walks Application.OpenForms and acts on the first form that is both Modal and Visible. That works when only one modal form exists. It breaks when OnModal is registered from inside a dialog that is already modal. The search test does this: it calls MessageTitle while the details dialog is open, and the first match is the outer details form. So the act reads the wrong title and closes the wrong window.

The intent is "the next modal form shown after this call", so I capture Application.OpenForms.Count when OnModal is called. Ticks do nothing until the count goes above that. Then I take the last open form, which is probably the newest. If that form is not yet Modal and Visible, the timer keeps ticking rather than acting or scanning older forms. A test should pin down that, with the details dialog open, the nested searches report "Information" and "Warning", and that the dialog still works afterwards.